Code across the mod checks whether a remote player is dead with the bare number 4 on MovementFlags. Readers can't tell what that bit means, and copies can drift apart. I want the dead-player bit named once and used by name everywhere, with no change in behaviour.

In the secret bonus request handler, the sender is rejected when the scene is wrong, when the snapshot is not fresh within 1f, or when `(remote.MovementFlags & 4) != 0`. The same literal 4 appears in the damage, pickup, item, hook, mechanism, nail and coin launch, world-object, pause and targeting checks. Several of those sites need comments such as "movement flag bit 4" just to say what they test. The interpolation code also compares that bit between two samples to decide whether to snap. Since every site means "this player is dead", I'll give the bit a name, `PlayerMovementFlags.Dead`, and use that name everywhere in place of the 4.

The value has to stay exactly 4, so the wire format and every existing check behave as before. How the new member sits next to `MovementFlags` still needs a look. If `MovementFlags` is an integer, a plain constant keeps `& ... != 0` compiling. A flags enum would need a cast or a field-type change. All the sites should switch together so no bare 4 is left behind, and the sender side that sets the bit should probably use the name too. A test should check that the named value equals 4. It should also check that a snapshot with that bit set is still refused here and in `IsAuthorizedLaunch`.